The display logic in ViewYizhuanNode's switch on the node type has local variables named Skill1, Skill21 and Skill22. In the replacement case the names give no hint which skill is being replaced and which is the replacement, so it is easy to swap them when editing the "替换了" message. I'd like these locals renamed to say what they mean. Behaviour must stay exactly the same. Only readability should change, so the next person touching the message order doesn't get it wrong.

In the first case the code looks up model.skill1 through Config.instance.getApiNode(1, ...) as a SkillAPI. If the lookup succeeds, it sets Image_skill1 and writes "觉醒了！" after the name. In the second case it looks up model.skill1 and model.skill2 into Skill21 and Skill22. When both are non-null, it sets Image_skill2 from skill2 and Image_skill3 from skill1. The text then reads the skill2 name, "替换了", and the skill1 name. So skill2 is the one that replaces skill1. The numeric suffixes hide that, and a reader has to follow the sentence to work it out.

I'm renaming the locals by their role, not their source field. Skill21 becomes oldSkill for model.skill1 and Skill22 becomes newSkill for model.skill2. The string then reads as "newSkill replaced oldSkill", which matches the sentence's meaning. In the first case Skill1 becomes skill, with lowercase camelCase for locals, because only one skill is involved. I'm keeping names distinct across the two cases since they are declared in the same switch scope. I'm also keeping the sprite assignments and message format untouched.

Nothing outside these blocks references the locals, so no other code changes. The null guards stay exactly as they are. The case 2 message still shows only when both lookups succeed. If a test exists, it should pin down that case 2 puts skill2's name before "替换了" and skill1's name after it, and that case 1 output stays the same.